The day/night threshold checks in DayNightManager wrap DayNight in explicit double casts that add nothing and clutter the code. I want these conditions to read cleanly, in line with a project-wide cleanup of redundant casts. Behaviour must stay exactly the same: the same threshold crossings fire the same callbacks.

DayNight is passed to Shader.SetGlobalFloat, so it is probably a float. The two checks compare it against 0.7 with explicit (double) casts: above 0.7 while isUp isn't 1 sets isUp to 1 and fires changeLightCallback, and below 0.7 while isUp isn't 0 sets it to 0. Because 0.7 is a double literal, C# already widens the float to double for the comparison, so the cast is redundant and only adds noise. The same kind of redundant cast is being dropped in other files too.

I'm keeping the literal as 0.7. Changing it to 0.7f would move the threshold a little and could change what happens for values very near it. Without the cast, the comparison still runs in double and gives the same results, though a float DayNight can never equal the double 0.7 exactly, so a value set to 0.7f widens to slightly less than 0.7 and counts as below the threshold. A test should set DayNight just above, exactly at, and just below 0.7 and check the isUp transitions and callback arguments, which should match the current behaviour.